On macOS in the Unity editor, the menu's buttons don't show their pressed texture while the mouse is held over them. Mac developers testing in the editor should get the same held-mouse feedback that Windows, Linux, web and standalone players already get.

The menu's Update method gates the held-mouse handling on a long platform check. This check lists OSXWebPlayer twice and omits OSXEditor. So when the game runs in the Mac editor, the branch that checks Input.GetMouseButton(0) and calls playButton.HitTest is skipped, and buttons never swap to their pressed look. The duplicate clearly stands where OSXEditor was meant to go. The simplest fix is to replace the second OSXWebPlayer with OSXEditor. That leaves the condition's length and shape alone and matches the desktop lists in the other scripts, which all include OSXEditor.

Other scripts, such as the crosshair, pause, fire/reload and loading scripts, are gaining LinuxPlayer and the web players so that desktop handling is consistent. This menu already has LinuxPlayer and both web players. A test should run the menu as OSXEditor with the mouse held over the play button and assert that the pressed texture appears.